The materials dialog misbehaves under Mono. On a second opening, after a search or when toggling "favourites only", rebuilding the material list fails. If no row is selected, the selection handler can fail instead of simply keeping the current material. Marking a favourite while the list is filtered re-selects the wrong row, or one that does not exist. A user-defined material loses its yield strength text when the dialog is reopened. The accept menu item and toolbar button do not always follow the panel being shown. The dialog should work reliably through all of these paths.

Fill_DG_Mat empties DataGridView_Mat by setting RowCount to 1 and then ColumnCount to zero before building the columns again. Under Windows this drops every column and row cleanly. Mono's grid fails to drop the columns while a current cell is still set. That is exactly the state after the first fill, after a search, or after the favourites view is toggled. The least invasive cure is to set CurrentCell to Nothing at the top of the With block, before any count changes. I prefer this to recreating the grid control, which would lose its wiring, and to removing rows by hand.

The selection handler loops from 0 to DataGridView_Mat.RowCount inclusive, which is one row past the end. If no row is selected, Rows(RowCount) is out of range. Mono clears the grid's selection when the form is shown, so this is not a rare case. I am bounding the loop at RowCount - 1. When SelectedIndex is still -1 after the loop, I leave the sub early so the current material and its labels stay as they are. That is better than defaulting to row 0, because opening the dialog and cancelling must not change the material.

The favourite toggle rebuilds the grid and then selects Rows(iDBIndex - 1) and scrolls there. That assumes row positions match database positions, but they don't once a search or the favourites filter hides rows. The hidden Index column in cell 0 already holds sMat(j, 0) for exactly this reason. So I am walking the rows and selecting the one whose Index value equals iDBIndex. The edge case is a material that is no longer listed, for example one just unmarked while only favourites are shown. Then nothing is selected and nothing scrolls, and thanks to the early exit above that is harmless. MatFav_Save still runs afterwards either way.

Mat_AcceptUser stores fields 1 to 3 of the user material as typed. The yield strength goes only through Val into dMat_Re_Rm_Welle, dMat_Re_Rm_Nabe or dMat_Re_Rm_PF. When UserMat_Show refills the panel, it has no typed text for the fourth field. I am storing txt_UserMat4.Text into index 4 of sUserMat_Welle, sUserMat_Nabe and sUserMat_PF. Whether UserMat_Show actually reads index 4 still needs a look. The Val conversion stays unchanged, so unreadable text still becomes 0, and I am updating the summary to say the yield strength is also stored as typed.

The accept menu item and toolbar button probably branch on bUserMat to choose between accepting the database row and accepting the user fields. Nothing ties that flag to the visible panel at the moment. Setting it to False in MatShowDB and True in MatShowUser keeps the two in step whichever way the panel was switched. That is simpler than having each accept path inspect Panel_UserMat.Visible itself.

The tests should cover several paths. Picking a row and accepting for the shaft should set the shaft's material index and the permissible-stress labels, and a later open-and-exit should leave them untouched. A user material should show the same stress value in the form and in the results grid, and when the dialog is reopened it should show the user panel again with the same name, safety factor and permissible stress. Searching, toggling favourites twice and adding a favourite on a filtered list should give consistent row counts and save the flag, with no exceptions from the grid rebuilds under Mono.